When the console host plays the map, it never records where the map's centre is. On Android the camera recentres on the user's position (or the default one) and moves to a searched place, and each time the new centre is registered. The console host should do the same, so that later map actions use the right centre.

Today the map property-changed handler only acknowledges camera requests. When ShouldCenterCamera turns true, it resets the flag to false and does nothing more. It does not react to SearchPosition at all. So the view model never learns where the camera now points, and a search in the console host leaves the centre unchanged. The view model already has RegisterCoordinatesOfMapCenterPoint. Judging by the comment I want next to the call, passing null registers the user's position or the default. For a centring request I call it with null, so the code does not repeat that fallback logic. For a search I call it with Map.SearchPosition, as MapFragment does when the camera moves to the place that was found.

SearchPosition only fires when the searched place differs from UserPosition. The view model now compares latitude and longitude rather than object references. Searching the same place twice still raises the change manually, so each search of a place other than UserPosition re-registers the centre. Whether registering the centre triggers a reload of the car parks still needs a look. Tests should pin down that searching a place such as Bastille reloads the car parks around those coordinates, and that the first load centres on the phone's position or on the default.